When the server refuses a request, for example because the token has expired, the dispatcher still overwrites the session with whatever the error body contains. After a failed job upload, the session's Job is replaced by a parsed error response. After a failed user lookup, the user's Id and names are overwritten before the error surfaces, and a rule-set request is sent as well. A refused request should leave the session's Job and User exactly as they were. Separately, uploading a file that is marked read-only currently fails, and it should succeed.

In GetUserId, the rule-set loader and JobUpload, the code parses the response body and assigns it into the session before it calls response.EnsureSuccessStatusCode(). On a 4xx or 5xx, JObject.Parse reads the error body, the dynamic assignments copy its fields into session.User, or ToObject replaces session.RuleSet or s.Job, and only then does the status check throw. The comments even say so: user fields are copied before the status check, and s.Job may already hold the parsed error response. GetUserId also awaits GetRuleSetAsync before its own check, so a refused login still sends a second request.

The fix is to make the status check the first thing inside each using block, before any read of the content. I considered keeping the current order and snapshotting the session to restore on failure, but that is more code for the same result. Moving the check also means we stop parsing error bodies, which may not be JSON at all. In GetUserId the call to GetRuleSetAsync must still come after the user assignments, because it reads them, so only the check moves ahead of both. The comments that describe the old ordering need rewriting to match. In JobUpload the catch still returns null, and s.Job now keeps the job that was sent.

For the file upload, FileMode.Open on its own defaults to read-write access, so a read-only file throws and the catch turns that into false. The stream is only ever read, so I'll pass FileAccess.Read. A missing file still throws under FileMode.Open, as before.

The test should log in, set session.Job to a known JobDTO, and force a refusal by setting Header.Token to an expired value. It should then assert that JobUpload returns null and that session.Job is the same instance. It should also assert that GetUserId throws HttpRequestException, since that method probably doesn't swallow it, and that the user's FirstName is unchanged.